The migration that creates the migration batch and migration row tables does not match the current model. Several columns have different names from what the context maps (for example the batch's source format and row counters, and the row's status, error and reference columns), and the status defaults are "staged" and "new" where the model expects "pending". The migration also has no way to be reverted. Applying it should give a schema the data-migration feature can use as it stands, and rolling it back should cleanly remove everything it added.

Right now Up creates tbl_fin_migration_batch with source_format, column_mapping_json, notes, total_rows/success_rows/failure_rows/duplicate_rows, created_at and committed_at, and a status that defaults to "staged". It creates tbl_fin_migration_row with raw_json, a status column, errors_json, xml_lines_json, source_ref_id, target_ref_id and updated_at, and match_status defaults to "new". The FinanceDbContext exposes MigrationBatches and MigrationRows, and the entity configuration for those probably maps to different names. Any query through the context would then hit unknown columns. The comment above the batch table is also wrong: it says entity_type starts at "staged", but entity_type has no default at all.

I want the table definitions to match what the model expects, so I rename columns in place inside this migration. On the batch I use source_system, mapping, raw_data, total_records, successful_records, failed_records, warning_records, started_at and completed_at. On the row I use raw_data, validation_status, errors, warnings, committed_entity_id, committed_voucher_id and created_at. Types, lengths, nullability and the zero defaults on the counters stay as they are. The batch status default becomes "pending", and so do match_status and validation_status on the row. Enum properties are stored through the lowercase string converter, so these defaults probably have to equal a lowercased enum member name, or reading back a fresh row would fail to parse. I still need to check that "pending" is a member of each of those enums. I rewrite both comments so they name the real columns and defaults. The row's validation_status keeps its 10-character limit against the batch status's 15.

The other option is a separate follow-up migration that renames the columns. I would rather correct this one. A follow-up would keep the wrong names in the history and need RenameColumn and AlterColumn default changes on every column, and it only pays off if this migration has already run on real databases. That is worth confirming before I commit to editing it. The model snapshot and this migration's designer file probably need the same renames, or the next add-migration will generate a spurious diff.

The migration has no Down, so it cannot be rolled back. I add one that undoes Up in dependency order. First it drops the foreign keys, because MySQL will not drop an index that a constraint still uses. Those are the five migration_batch_id keys on item, ledger, ledger opening balance, purchase invoice and sales invoice, plus the company's key to the opening-balance ledger. Then it drops the row table before the batch table, then the six indexes, and finally the migration_batch_id columns and migration_opening_balance_ledger_id on company. Some constraint names end in "~" because they are shortened to fit MySQL's 64-character identifier limit. They have to match exactly what Up created, so I will copy them from Up rather than retype them. Dropping the link columns loses those batch links for good, and the comment will say so.

The file also needs using directives for the migrations and infrastructure namespaces and for RenreRa.Infrastructure.Persistence, so MigrationBuilder and the context type resolve without fully qualified names. Another migration in this folder gets the same Persistence using for the same reason.

To test, I would apply all migrations to an empty MySQL database and confirm the model reports no pending changes. I would insert a batch and a row through the context without setting the defaulted fields and check they read back as pending with zero counters. I would also run Down on this migration and then Up again, expecting both to succeed and the schema to come out identical.